The typed DataSet's tables keep their row-event handlers in private fields with short, opaque names (fey, fez, ffa, ffb for VerticalObj; ffg through ffj for TSO; fcy, fcz, fda, fdb for Section). Nothing tells a reader which field backs which event, so you have to trace each add accessor to find out. The doc comments repeat these names and are just as hard to follow. I want each field named after the event it backs, and the comments to match, across every partial file of these tables. Behaviour and the public events must stay exactly the same.

Right now each typed table in TrkDsc declares four private delegate fields of its row-change handler type. Take VerticalObjDataTable. VerticalObjRowChanged combines into and removes from fey, VerticalObjRowChanging uses fez, VerticalObjRowDeleted uses ffa, and VerticalObjRowDeleting uses ffb. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base first. Then they raise the typed event with a VerticalObjRowChangeEvent built from the cast row, but only when the matching field is not null. TSODataTable follows the same pattern with ffg, ffh, ffi and ffj. SectionDataTable does too, with fcy, fcz, fda and fdb, though its overrides test the field and then call a raise_ helper.

The problem is readability, not behaviour. The names carry no meaning, and the only way to learn that ffa means "deleted" is to read the accessors. The XML comments make this worse because they state the mechanism in terms of these names, for example "the typed event is raised only when fey holds at least one handler". I want to rename each field after its event, in camel case: verticalObjRowChanged, tsoRowChanging, sectionRowDeleting, and so on. The pairing then becomes obvious at the declaration, the accessor and the null check.

I could make them field-like events and drop the explicit add and remove bodies. That would change the code's shape, and on the TSO and Section tables it would drop the MethodImpl Synchronized attributes on the accessors. I don't want any behavioural or locking difference slipped into a naming cleanup, so I keep the accessors, the Delegate.Combine and Delegate.Remove calls and the null checks exactly as they are, and change only identifiers and comments. The public event names do not change. The new fields differ from them only in letter case, which C# treats as distinct, so there is no clash.

These classes are partial and spread across several files. The TSO field declaration sits in this file, while its accessors and the OnRow overrides live in another. The Section fields and their uses are in a third. Every reference has to be renamed together or the build breaks, so I'll do each table's four fields in one pass across all its partial parts. While I'm in AddTSORow I'll also rename the local tSORow to tsoRow for the same reason. The doc comments that cite the old names need rewriting so they still describe the combine, remove and null-check behaviour accurately.

The fields are private, so outside callers should not be affected. Anything that looks them up by name through reflection or a debugger script would break, though. I doubt anything does, but it still needs a look. The Section overrides route through raise_ methods that probably read these same fields, so those need checking and renaming too. I also want to confirm there are no other tables still using three-letter handler fields that I'd leave inconsistent.

A test should pin down that behaviour is identical. Subscribe a handler to each typed event on VerticalObj, TSO and Section tables, then add, change and delete a row. Check that the Changing, Changed, Deleting and Deleted handlers each fire with the right row and action. A handler added twice should run twice. After removing every handler, the typed event should no longer fire while untyped RowChanged subscribers still do.